WordFormatType carries many alias members for the same few formats. Doc is also exposed as Word, WordDoc and Word6_95. Dot is also Template, WordTemplate and DOTM_DOT. Docx is also OpenXml and WordDocX. Dotx is also Template2007, OpenXmlTemplate and WordTemplateX. Unknown is also NONE. Callers across the codebase each pick a different alias, so a reader cannot easily tell which calls mean the same format, and the enum is cluttered. The aliases should go, and every caller should use the canonical names Doc, Dot, Docx, Dotx and Unknown. Behaviour stays exactly as it is today.

In this file, the template import and export paths call WordExporter.OpenDocument and Save with WordFormatType.WordDoc, and one path saves with WordTemplate. The extension switch maps ".dot" to WordTemplate, ".dotx" to WordTemplateX and ".docx" to WordDocX, with WordDoc as the initial value and the default. The exporter handed to ValidateTemplate then saves to the stream as WordDoc. In the enum, all of these are aliases declared equal to Doc, Dot, Docx or Dotx, so their values are already the canonical ones. Once the alias block is removed from the enum, every use here stops compiling until it is renamed.

Each alias points to exactly one canonical member, so renaming cannot change any numeric value or any branch taken. WordDoc becomes Doc, WordTemplate becomes Dot, WordTemplateX becomes Dotx, and WordDocX becomes Docx. I keep the same switch structure and the same default. The ".pptx" case in this file refers to nothing I am removing, so I leave it alone. I also considered marking the aliases obsolete rather than deleting them, but the goal is a single name per format. The other callers (NONE, Word, Template, OpenXml, Template2007, DOTM_DOT, Word6_95) are all being migrated in the same sweep, so a clean removal works. Word2007 and Word2019 are separate enum members, not aliases, so the caller that uses Word2007 can keep it.

After the rename I still need to search the whole solution for any remaining alias names, including ones inside string comparisons or serialized settings. A few comments elsewhere still mention the old names, such as DOTM_DOT and Word6_95, and probably should be reworded. For tests, I would pin down the extension-to-format mapping for .doc, .dot, .docx and .dotx, plus the fallback for an unrecognised extension. I would also confirm that a template round trip through save, validation and reopen produces the same bytes as before.